When Play is rejected or a print job is stopped because of an error, the client gets the error id as formatted text instead of the id itself. The client should get the actual error identifier so it can reliably tell why the job was rejected or stopped.

Today, when PrintJobData cannot be created, the manager calls _quavaVioWrapper.RejectNewPrintJob with $"{StudioError.FatalErrorErrorId}". When slice-to-travel init fails, it calls StopPrintJob with PrintJob.CurrentSliceId and $"{StudioError.HostTcpErrorErrorId}". Both interpolations turn the id into a string, so whatever reaches the client is a string of the id, not the typed value. The wrapper should take the error id directly and leave any conversion to the transport layer. Formatting it at every call site both repeats work and risks format drift between call sites.

I plan to pass the error id through unchanged at both call sites. This depends on the wrapper signatures for RejectNewPrintJob and StopPrintJob changing to accept the id type. That wrapper change, and any other callers still passing strings, need a look. A related rename of the MtConnectPathExecutionData arguments goes in alongside this work. A test should confirm that the rejection and the stop carry FatalErrorErrorId and HostTcpErrorErrorId as values, with CurrentSliceId unchanged. It should also confirm that the critical section is still released on both paths.